When a cached UI child under the game root is destroyed, whether singly by name or all children at once, its cacheTable entry stays behind. Later lookups then hit a stale entry pointing at a destroyed object. Removing a cached child should also forget it, so it can be looked up or recreated cleanly.

Right now `Remove(name)` finds the child under `Cache()` with `FindChild` and calls `GameObject.Destroy` on it. Its own doc comment says it leaves the cacheTable entry behind. The clear-all loop walks `trans` from `childCount - 1` down to 0 and destroys each child the same way, also without touching `cacheTable`. Anything that reads `cacheTable` afterwards probably gets back a reference to a destroyed object instead of a miss. I want to drop the entry in both places, right beside the destroy, and fix the doc comment.

I key the removal by the child's name in the loop, and by the given name in `Remove`. That assumes entries are keyed by the same name the child carries, which I still need to confirm where entries are added. `Destroy` is deferred, so the child still shows up in the loop while I remove its entry. A test should destroy a child, then check it can be requested again and gets a fresh instance.